When the connection drops while a player is at a table and they go back to the lobby, the friends reload after the PGP info update fails. That failure goes to the generic failure callback and can surface as an uncaught error. The reconnect ("connection interrupted") popup should appear instead, as it already does when the lobby loads.

Today the continuation in RootController_updatePGPInfo_33__Fun checks whether the task is faulted or cancelled. If so, it always invokes onFail with task.get_error() and returns. A lost server connection is handled the same way as any other error. On the way back from a table with the server gone, this probably ends up as an unhandled exception rather than the reconnect popup. I want connection failures to dispatch "SERVER_RECCONECT_ERROR_OCCURED" on self._eventDispatcher, as the lobby's load does, and return without calling onFail. Every other failure keeps going to onFail.

I'll reuse NetworkErrorHelper.isConnectionError instead of inspecting the error myself, casting the error to PFCommError with "as". The error may be null or of another type, which is probably the case for a plain cancellation. I still need to check that isConnectionError copes with a null argument. The test enters a table, disposes the server, and goes back through the table's error popup. It should pin down that "CONNECTION INTERRUPTED" shows and that no uncaught exception is raised.